In the rebar viewer, the heights collected for one run of cells carry over into the next run whenever the earlier run closes without producing a bar. The next bar's height then reflects stale cells. Each run should use only its own heights.

When a run closes, the code clears `run` every time. It clears `values` only inside the branch that actually creates a bar. If a run closes without making a bar, its heights stay in `values`, and the next run's bar is computed from a mix of old and new cells. The existing comment even states the mismatch: values are cleared only when a bar is made, while run is cleared on every close. The same pattern shows up in two places in this file, and the `bl_y_hight`/`temp_planeFormation` pair in another file has it too.

The fix is to clear `values` right beside `run.Clear()` on close, in both places, so the two always reset together. I could also trim `values` selectively, but the intent is simply a fresh run each time. A test should cover a short run that makes no bar, followed by a run that does. The second bar's height must depend only on its own cells. The code that closes a run left open at the row's last cell probably needs a look too.